Two import problems need fixing. If setting the chapter or price, or saving the row, throws after an object has been checked out for editing, the object stays checked out and later edits are blocked. Materials with equal prices are also not ordered by date as intended: ties should put the newest date first, so the right record is picked during import.

In the update branch, when the object needs editing, lastObj is checked out through DatabaseHelper.Connector.CheckOut and isEdit is set. After that the code sets Chapter, sets "Cena" through ObjectHelper.SetProperty, calls SaveRow, and only then calls CheckIn. If anything before CheckIn throws, CheckIn is skipped and the object stays checked out. I'll wrap the property writes and SaveRow in a try block and move the isEdit-guarded CheckIn into a finally block. That keeps the save-before-check-in order the existing comment relies on, and the check-in still happens on failure. I'm not adding a catch here, so the exception still goes to whatever handles it today and no success log item is written. I'm not sure CheckIn behaves well after a failed save, so that needs a look.

In the comparer, the date tie-break runs when cmp == 1. That is wrong for two reasons: CompareTo only promises a sign, not exactly 1, and the tie-break belongs on equal prices. As it stands, equal prices return 0 and the dates are never compared. Checking cmp == 0 puts the later date first for equal prices and leaves the price ordering alone otherwise. A test should cover equal prices with different dates and check that the newer date comes first. A second test should make SaveRow throw and check that CheckIn is still called.